In the talk view, the answer choices stay up after the player presses one. They linger until the view's closing animation finishes, and can be pressed again in the meantime. Once a choice is picked, the choices should close right away so the player sees the selection take effect.

When a choice button is pressed, WGOption looks up the talk view and returns if there is none. Otherwise it passes the index to talk.OnOptionBtnPressed and sets the "OptionExit" trigger on the view's UIDynamic. The choice only ends when that animation calls UITalk.OnOptionBtnPressedExit. Nothing hides the widget itself, so the options stay visible and clickable for the whole animation. I want to call Hide() on the widget right after reporting the index and before firing the trigger. The index is already recorded at that point, and the animation still drives the rest of the flow.

Hiding inside the widget is the simpler choice compared with having UITalk hide it at the end of the animation, because the widget knows the exact moment of the press. When talk is null the early return skips Hide(), which is fine. I still need to check that UITalk or the next question shows the widget again, since it now starts hidden. I should also update the class summary. A test should check that the widget is hidden after one press and that a second press cannot report another index.